Objective-C methods that return BOOL are declared in our P/Invoke proxies as returning C# bool. By default .NET marshals bool as a 4-byte Win32 BOOL, but Objective-C's BOOL is one byte. The upper bytes of the return register can hold garbage, which can make a NO come back as true. These returns should read exactly the one byte the native side sets.

Declarations such as getInputStream_outputStream_ and setTXTRecordData_ call into objc_msgSend_eh2 and declare a bool (or Boolean) return with no marshalling hint. The default return marshalling for bool is the four-byte Win32 BOOL. So the runtime tests the whole 32-bit return value for nonzero. Objective-C only guarantees the low byte of a BOOL return, so stale upper bits can turn NO into true. I want the return read as a single byte.

I will put [return: MarshalAs(UnmanagedType.I1)] on each bool-returning import and keep the signatures unchanged. Callers still see bool, and none of their code needs to change. Some sibling declarations return char instead, and doc comments warn that changing the integer type alters how the return is read. Switching these to byte would ripple into every wrapper, so I prefer the attribute. The same fix belongs in every proxy file with this pattern, including ones that spell out the fully qualified MarshalAs name.

Parameters like atomically in writeToURL_atomically_ are a separate concern. I will probably look at them later, but I am not changing them here. A test should make a call return NO and assert false. Ideally it uses a native stub that leaves nonzero upper bits in the return register.